When no base address is set in the registry, the client falls back to built-in defaults that use plain HTTP. This affects GetMOMessages, GetAutoMTMessages, UpdateMOMessageStatus and other service calls across the app. A fresh install with no override should reach the service over HTTPS. Addresses that users have configured themselves should keep working exactly as they are.

In this file, each service call builds its endpoint the same way. It reads "baseURL" through RegistryManager.Instance.GetStringValue, passing an http default for the gateway host, and then appends "services/ServiceEndPoint.aspx". The result goes to NetworkUtil.CallServiceEndPoint. The default only applies when the registry has no value, so that fallback is where the scheme needs to change. I will switch each fallback to https and keep the host and path as they are. The defaults name different hosts in different files. Unifying them is a separate question, and I don't want to change which server anyone reaches.

I could force the scheme inside CallServiceEndPoint, or in one shared helper. That would also rewrite addresses users have set on purpose, including test or internal servers. It would also hide the choice away from the call sites. So I will edit the literal default at every call site: the three here, the matching ones in the other classes, the "baseServiceURL" default used for the MO web service, and the seeded "baseURL" and "baseServiceURL" config entries. A registry value that already holds an http address stays untouched, and that is intended. Some other configured addresses, such as the upgrade path, still use http and need a separate look. A test should run with "baseURL" absent and check that every endpoint passed to CallServiceEndPoint starts with https and ends with "services/ServiceEndPoint.aspx". It should also check that a stored value is used as-is.